This file's using block still imports namespaces that nothing here refers to: the Domain model, the 舗装集計入力 ReoGrid model and the 単価マスタ編集検索 view model. They add noise and obscure the file's real dependencies. The aim is to tidy the imports while leaving behaviour unchanged.

The file opens with a block of using directives. Three of them are probably unused: 精算システム_維持補修.Model.Domain, Model.ReoGridModel.入力画面.舗装集計入力 and Model.ViewModel.単価マスタ編集検索. The rest still look needed, including the 舗装集計計算実行, 舗装集計入力 view-model and 計算表 Excel-model imports. Stale directives like these usually pile up as code moves between namespaces. Dropping them makes the true dependencies visible and keeps namespaces we may rename or delete from staying tied to this file. This is part of a wider import cleanup across the project, so I keep it to removal only and don't reorder or regroup anything.

The risk is a type that resolves only through one of these directives, or an extension method they bring into scope. Either one would break the build, or shift overload resolution to a different method. I need to confirm nothing here relies on them. Other files in the cleanup add a namespace alias for 計算諸元データ, but this file probably needs none. There is nothing new to test. The check is that the project builds with no new errors or warnings and that the existing tests still pass.